The result-list control and the result item control carry leftover scaffolding. There are stale "添加…" ("add…") comments, a redundantly qualified collection type, and defensive FindName lookups for images the control already declares. Tidy this up so the code reads clearly, without changing behaviour.

In the list control, `_items` is declared as `ObservableCollection<UI.UC.UCresultWPF>` even though the class already lives in `UI.UC`, so the shorter `UCresultWPF` names the same type. Two comments only say "add a member to track scroll state" and "add Loaded event handler". They describe the act of writing the code, not what it does, so I'll drop them. The scroll-threshold comment, the ScrollViewer comment inside `WpfResultList_Loaded` and the Dispatcher note on `_items` stay, because they explain real behaviour.

The item control has the same "add method" kind of comment above `SetHighlight`. It also looks up `imgFrame` and `imgFace` through `FindName` with null checks. I'll use the named fields directly, since they are probably generated from the XAML. I still need to confirm both names exist there, or this becomes a compile error. The note that both images share `ImgFrame_MouseLeftButtonDown` stays. A check should confirm that both images still open the file on double-click and that auto-scroll behaves as before.